On Mono, EvtXParser cannot be loaded at all, because its reader field is typed as EventLogReader and Mono does not provide that class. The repository factory that references the parser fails to load along with it, so event log repositories break on Mono even when no .evtx file is involved. The parser should load wherever the rest of the library runs.

Today EvtXParser keeps its reader in a field of type EventLogReader. A field's type is resolved when the class loads, not only when a method runs. On Mono, where EventLogReader does not exist, that stops EvtXParser from loading, and the repository factory that names it fails too, which takes out paths that never open an .evtx file. I'll type the field as IDisposable, since that is all the class needs to hold it and dispose it. Where GetFirstHost seeks and reads and where GetNext loops over ReadEvent, I'll cast it to EventLogReader on the spot, so the Windows-only type is only touched inside methods that run on Windows.

The other option is moving EVTX parsing into a separate assembly or behind an interface. That is more restructuring than the problem needs. GetNext's null check keeps working on the IDisposable field, and disposal needs no cast. The constructor's assignment still compiles, since EventLogReader is an IDisposable. A test should load the factory under Mono without an EventLogReader and still read records from an .evtx file on Windows.